An ETSQ session that releases a second quote after a first seems to mix in the first quote's lines, so the second order comes out with more detail lines or the wrong quantity. The goal is that each release turns one quote into its own order containing only that quote's lines. Users routinely release several quotes in one session, so the resulting orders have to be correct.

The existing tests only release a single quote per ETSQ instance, for example the test that checks the soheader, sodetail and sohisqhd rows for one order and quote. None of them calls ReleaseQuote twice on the same object after a single InitialiseRelease. If the release keeps quote lines, or an in-memory table of them, across calls, the second order would pick up the first quote's line. I want a regression test that covers that path directly, and I can't tell from the tests alone whether the class actually carries state between releases.

The test imports two quotes through ImportedQuote, with arguments 1 and 4, which probably set each quote's line quantity. It initialises once and releases the first quote with a fresh Errors table. It then resets errors and releases the second. It asserts that the second release reports no error codes and that the second order's sodetail holds exactly one row with a quantity sum of 4. Using different quantities matters, because a leftover line from the first quote would raise both the row count and the sum. If the test fails, I still need to find where the release code holds on to state between calls.